Several text-box handlers across the configuration controls are named `*_TextChanged` but are subscribed to `Validated`, so they commit only when focus leaves. The names mislead readers, and a comment has to warn about it. The handler names should match the event they handle. Behaviour should stay the same.

Right now `textFlowRate.Validated` is wired to `textFlowRate_TextChanged`. That handler checks that the box isn't empty and doesn't already show `m_Pump.FlowRate` formatted with `{0,2:F2}`, then converts the text with `NumberSeparatorFloat` and assigns it. The handler is correct, but its name suggests it runs on every keystroke. That invites someone to "fix" it by moving it to `TextChanged`, which would parse partial input. The venturi control already carries a "Despite the name" doc comment for exactly this reason.

The fix is a pure rename to `textFlowRate_Validated` plus updating the subscription in the designer setup. I'm not touching the wiring or the logic. The same rename applies to the sibling controls, including the flow-total index, weir and venturi boxes, and that stale comment gets reworded. I'll search the project for any other references to the old names, since stray ones would break the build. There's nothing new to test beyond the existing behaviour: committing on focus loss, and leaving an empty or unchanged box alone.